The app should drop the cast to a hub once its signal stays weak or the hub stops being heard, but today nothing ever triggers this check. The cutoff is also fixed at -75, so users whose rooms need a different value cannot change it through the registry. After a hub is disconnected, the app still treats it as the hub being watched. Separately, clicking a tray balloon notification does nothing; it should open the flyout, just as clicking the tray icon does. These gaps leave stale connections running and make notifications feel broken.

TimerAction already holds the disconnect logic. Each time it runs, it looks at _connectedBeacon. If the hub's RSSI is below _disconnectValueDefault (-75), or the hub is no longer in _beaconManager.BeaconList, it lowers countTime by one. When the count reaches zero, it disconnects and resets the count to 3. Its signature takes ElapsedEventArgs, so it was clearly written for a System.Timers.Timer. However, I can't find a timer created or started anywhere, so the check never runs. That is the main cause. The threshold is also the hard-coded default and is not read from configuration.

I'll add a System.Timers.Timer field with a one-second interval and start it in the constructor, next to where the lid setting is read. Elapsed fires on a thread-pool thread, while _connectedBeacon, BeaconList and the countTime field are otherwise touched from the UI side. So the handler should marshal onto the UI thread with Dispatcher.BeginInvoke and call TimerAction there. A DispatcherTimer would avoid the marshalling, but the existing method signature already fits the Timers API, so keeping it means less churn. For the threshold, I'll read the value once into a new _disconnectValue field using ReadDisconnectValueFromRegistry and compare against that instead of the default. I still need to check that this reader falls back to _disconnectValueDefault when the value is missing or malformed. Unlike the lid setting, I read the threshold only once, so a registry edit will probably need a restart to take effect. I'll note that in the constructor comment and update the summary of TimerAction so it no longer promises a fixed -75.

There is another edge case. When the display connection reports a disconnect and the beacon goes to StatusDisconnected, _connectedBeacon still points at the old hub. Once the timer is running, it would keep counting against a hub we are no longer casting to, and could try to disconnect it again. Only one hub is cast to at a time, so I'll clear _connectedBeacon in that handler. TimerAction probably guards on null before it reads RSSI, but I should confirm that the guard covers the whole body.

The balloon fix is small. NotifyIcon_BalloonTipClicked is empty, and I'll have it forward to DockerSysTrayIcon_OnClick so the flyout opens. Tests should pin down four things. First, with a custom registry threshold, three weak ticks disconnect the hub and reset the count. Second, a hub that drops out of BeaconList counts the same as a weak one. Third, after a disconnect the timer stops decrementing because nothing is being watched. Fourth, clicking a balloon shows the flyout.